The statement-builder helpers in the database utility class are hard to follow. The two per-thread buffers, and the arrays and strings built from them, have names that don't say what they hold. One buffer is copied into an extra variable for no reason, and there is a pointless empty-string concatenation. Separately, the disk serial number helper creates a management object it never uses. I'd like this cleaned up so the column/value pairing is obvious to the next reader. The generated insert/update SQL and the serial number result must stay exactly the same.

The composer keeps three thread-static strings: composeStr, composeStrA and composeStrB. Every Set*Value method appends a column name to composeStrA and a rendered value to composeStrB, joined by composeSep. ComposetoStr splits both buffers and walks them by index. For an insert it builds a column list and a value list. For an update it builds column=value pairs. The logic works, but nothing in the names says that A holds columns and B holds values. Inside ComposetoStr the split results are arr and arr1, and the column list is accumulated in str_end. A reader has to trace every write to learn that arr[i] and arr1[i] describe the same column, even though the comment already says the buffers are parallel.

What I need to fix is naming, not behaviour. I'll rename composeStrA and composeStrB to composeColumns and composeValues. In ComposetoStr, the split arrays become columns and values, and str_end becomes str_columns, so the insert statement reads as columns paired with values. The local vchvalue is only a copy of composeStrA made before splitting. I'll drop it and split the field directly. In SetNumValue, the first-value branch prefixes the formatted double with an empty string. That does nothing, so the assignment becomes just the invariant-culture ToString.

I considered adding a small helper to hold the column/value append pattern, which is repeated four times. I'm not doing that here. It would change the structure of every setter, and I want a rename that is easy to review line by line. The trailing-space difference between first and later values must be preserved character for character. The N'' prefix, the quote escaping, and the invariant-culture formatting all stay as they are. Keeping the edits mechanical makes it easy to confirm the emitted SQL is unchanged.

In GetDiskVolumeSerialNumber, a ManagementClass for Win32_NetworkAdapterConfiguration is constructed and never referenced. Only the ManagementObject for drive C is queried. Constructing a ManagementClass probably doesn't connect to WMI until it is used, so removing it should not change the returned serial. At worst it saves a little setup work.

The renamed fields are private statics, so no code outside this class can reference them. I still need to search the rest of this file for any other use of composeStrA, composeStrB or vchvalue that I haven't touched, so the build stays clean. The [ThreadStatic] attributes stay on the renamed fields. Their initializers are kept as written. InitcomposeStr resets the renamed fields just as it reset the old ones. The public method names stay the same, so callers are unaffected.

A test should pin down that the output is unchanged. I'd call InitcomposeStr, then a mix of SetTxtValue, SetTxtValueN and SetNumValue, then ComposetoStr with "insert" and with "update". The test compares the full strings, including the spacing after non-first values and the parentheses layout. A case with a single column covers the first-value branches with no trailing space. A numeric value with a fractional part, run under a culture that uses a comma as the decimal separator, confirms the point is still emitted. Text containing a quote checks that the escaping still reaches the value list. The disk serial helper is best checked by hand on a Windows machine, confirming it returns the same value as before.